The tracking popup test (PopupDeSeguimientoConPuntosEstadosYRuta) checks a shipment opened from the order list. It only uses whatever courier position the list loaded first. It does not show that the popup follows the courier's current position after the list refreshes. The test should pin that down.

Right now the test opens the list through AbrirListado and picks the item for the shipment from vm.CollectionESE_Pedido. It then taps "Seguimiento" and inspects PP_TrackingPedido. The courier's latitude is whatever the simulated server started with, so the test cannot tell a popup that tracks the live position from one that reads stale or hard-coded data. I want to move the courier on the server first. To do that, I set LatitudMoto to -12.0702 on the matching entry in ServidorZenlano.Estado["Conductores"], then run vm.CRefresh.

The refresh is asynchronous and may show a loading popup. So I wait until the collection holds the order with that latitude and the popup stack is empty, and only then take the item and tap. Otherwise the tap could hit a page that is still loading. Later assertions in the test should probably compare the route or pin against the refreshed item. That part of the test still needs a look.